Copying one GReaderGinsurp into another today leaves both readers sharing the same underlying data object, so editing the copy silently changes the source. The copy needs to be independent, and it should also carry over whether the source data is valid.

Right now CopyFrom simply assigns from.Data to Data. That is a reference copy, so the two readers end up pointing at one GGinsurpDto. Any later write through either reader, for example via SetValidData or a direct field change, shows up in the other. On top of that, the validity state is never copied, so the target keeps whatever m_bDataValid it had before, even though its data now comes from the source.

I'll build a fresh GGinsurpDto and assign each field the reader exposes: ur_pri, ur_pri_txt, popis, poznamka, aktivita, dat_zmena and zmenu_prov. Then I'll set m_bDataValid from from.DataValid. The field values themselves (GInt16, GString, GDateTime) are still assigned by reference, so whether they are mutable still needs a look. If the DTO ever gains a field, this method has to be updated too. A test should change a field on the copy and check that the source is unchanged, and it should also check that DataValid matches the source after the copy.